In the campaign search (SearchMarketing.aspx, reached from MarketFlow), clicking a campaign's number fails. The same goes for the edit link and for the "new campaign" button. They all point at the older MarketingDetail page, which is not in the project. They should open the campaign in MarketingInfo, the form campaigns are now created and saved in. Without that, a search result cannot be opened.

Today the search page's row binding builds its edit and view URLs as MarketAnalysis/Marketing/MarketingDetail.aspx with MarketKey and Type (UPDATE or VIEW). The create button also points at MarketingDetail. Since that page is not in the project, every one of those dialogs is broken. The fix is to point them at MarketingInfo.aspx using its own parameters: key for the campaign, and op of 1 for new, 2 for edit, 0 for view. The same stale-link problem exists on MarketFlow, PromotionList and PromoXSell, which point at Promotion.Aspx. Those move to CreateOrEditPromotion.aspx with its PromotionID and OP parameters.

The existing campaign search test should also follow the number link. I'll take the lbtnMarketKey anchor from the result row and HTML-decode it. ShowModalDialog2 wraps the target as linkPath=path&query, so I'll rebuild it into path?query before fetching. The test should then assert that the fetched page contains the campaign name as an input value, which proves MarketingInfo loaded that record.